The package rows built here carry the package type id but not the manual package type that the source data holds in its PackageType column. Code that consumes this table cannot see or show that value. Each row should also carry the manual package type.

The method builds a local DataTable `ldt` with string columns such as packagetypeid, releaseid, deployid, uninstallstring and displayname. It fills each row by copying fields from the source row `ldr`, using ToString(). PackageTypeID is copied, but PackageType never is. So anything reading this table gets only the type id, never the manually set type. The simplest fix is to follow the existing pattern. I add a "manualpackagetype" string column beside deployid and uninstallstring, and fill it from ldr["PackageType"].ToString(). That keeps it consistent with the other fields and avoids a separate lookup.

I still need to check that the query feeding `ldr` actually selects PackageType. If it does not, the indexer throws. A DBNull becomes an empty string through ToString(). Consumers that bind this table, or build HTML from it, probably need a look so they can use the value. A test should confirm that the column exists and carries the source PackageType, including an empty value when it is null.